The handler add/remove helpers in Module1 and the geo-position dispatch helper have names like nfx, nfw, nnm, nnl, nne, nnd, nmw, nmv and nad. These names say nothing about what the methods do. Anyone reading the channel and map wrapper classes, or the NativeModule helpers that call them, has to open Module1 to find out whether a call adds a handler, removes one, or fires an event. The methods should carry names that state their purpose and which handler list they act on. Behaviour must not change.

Each of the eight list helpers in Module1 is a one-line forward. The add variants call AddHandlerNode and the remove variants call RemoveHandlerNode, across four typed lists: ConnectionStatusHandlerList, ChannelCapabilitiesHandlerList, ChannelNotificationsHandlerList and MapStatusHandlerList. The ninth, nad, takes a CMapStatusHandlerWrapper pointer and a GeoPositionUpdatingEventArgs. Its summary says the position reaches each handler of the wrapper's list at offset 12, and it returns early when the wrapper is null. Nothing is wrong with how these methods behave. The trouble is that their names are opaque, so every call site in the channel and map classes reads as noise. Paired names such as nfx/nfw or nmw/nmv do not even say which one adds and which one removes.

I'll name each method after the action and the list it acts on: AddConnectionStatusHandler and RemoveConnectionStatusHandler, AddChannelCapabilitiesHandler and RemoveChannelCapabilitiesHandler, AddChannelNotificationsHandler and RemoveChannelNotificationsHandler, AddMapStatusHandler and RemoveMapStatusHandler, and DispatchGeoPositionUpdated for nad. I considered removing the wrappers and having callers call AddHandlerNode and RemoveHandlerNode directly, since the bodies are trivial. I decided against it. The typed signatures record which list type goes with which handler interface, and collapsing them would move that pairing into every caller. I'm also keeping the static Module1 placement and the parameter lists exactly as they are, so this stays a pure rename. The "Dispatch" prefix for nad makes clear that it fans out to handlers rather than storing a position.

The callers have to change with it. The channel class's AddConnectionHandler, RemoveConnectionHandler, AddCapabilitiesChangedHandler, RemoveCapabilitiesChangedHandler, AddNotificationsHandler and RemoveNotificationsHandler need updating. So do the map class's AddStatusHandler, RemoveStatusHandler and UpdateGeoPosition, and NativeModule's AddConnectionHandler and RemoveConnectionHandler. I'm renaming the related capability readers nic, nid and nie in the same pass, to GetReportedCapabilities, GetReportedPresets and GetReportedTours, so GetCapabilities and its siblings read properly. I still need to search the project for any other reference to the old names, including other partial parts of Module1. A missed one will fail to compile rather than misbehave, which makes this easy to catch. The +12 offset arithmetic and the op_Explicit guards on the remove paths stay untouched.

Because this is a rename, the main check is that the build succeeds. Beyond that, a test should confirm that adding a handler through each wrapper and then removing it leaves the list as it was. It should also confirm that removing through a channel wrapper whose handler wrapper pointer is unset does nothing. Finally, it should confirm that DispatchGeoPositionUpdated with a null wrapper returns without touching any handler.